When a slider value overshoots its range by more than the small-change step, the view model snaps it back to the Maximum or Minimum. Those assignments carry explicit double casts that add noise. They should read cleanly, with the snapping behaviour staying exactly as it is.

In the slider handling, when param.m_rangeInfo.m_dValue is above currentPropCollection[0].Maximum by more than SmallChange, it is set to Maximum. Likewise, when it is below Minimum by more than SmallChange, it is set to Minimum. After either snap, itemSlider.SendCurrentState is called. Both assignments cast Maximum and Minimum to double. The surrounding conditions already subtract Maximum from m_dValue and m_dValue from Minimum without casting either, and compare the result with a double, which suggests these properties are double, or at least convert to double implicitly. If so, the casts in the assignments are redundant.

I am dropping only those two casts. The casts on SmallChange stay, because I have not confirmed that type. Before relying on this, I need to check the declared types of Maximum and Minimum in the property collection. If they are not implicitly convertible to double, the code will no longer compile. Behaviour should not change. A test should still check that a value beyond either bound by more than SmallChange snaps to that exact bound and is sent through SendCurrentState.